The client's FacilitiesConnectivityControl reads terminal appearance data from the rows behind its path dropdown: the terminal appearance key, terminal position, appearance key, appearance number, and the appearance type text. The connection-multiple schema has no such columns, so the query that feeds those rows cannot supply them and the control is missing data it expects. The schema should carry these values as nullable columns under the session-8 ruling, so the control gets every field it names.

The ConnectionMultiple schema describes each multiple through columns such as Row_Number, Block_Number and Pin_Number. Its Fields enum ends with ConnectionPath, Terminal and InFrameGUID. Neither the field list nor the enum has anything for the appearance data the FacilitiesConnectivityControl reads. I am also adding those columns to the TerminalAppearanceList field list next to its CAST(NULL AS INT) placeholders, and that list refers to them through schConnectionMultiple.Fn(ConnectionMultiple.Fields.…). So the enum members and DBField entries have to exist here first, or that code won't compile.

I use the client's exact spelling, including the odd casing of terminalAppearanceKEY and ValueVALUE, because the control looks columns up by name. The session-8 ruling says these columns are nullable, so each DBField gets False for the required flag, like the neighbouring columns. The types are Guid for the two keys, Int32 for appearanceNumber, and String with a length of 100 for terminalPosition and ValueVALUE. Each field gets a description saying which client control uses it. The same approach is going into CrossPath and ConnectivityPathList for their column sets, and keeping the pattern consistent helps when tracing which client form needs which column.

Existing rows will have nulls in these columns, so readers have to cope with DBNull. Anything that creates or migrates the physical table probably needs a look to make sure the new columns are actually created. A test should check that the TerminalAppearanceList output contains all five columns under these names and types, and that a row with the values unset comes back as null without an error.